The shared TestResult enumeration is moving to uppercase member names: PASS, FAIL and INCONCLUSIVE. Every test-case file that sets or compares a result must use those names, or the solution will not build. This BPP/MPP configuration-phase test case still uses the old mixed-case spellings in its result updates and checks. It should use the uppercase names, and its verdicts should not change in any way. The same Pass, Inconclusive or Warning must come out for the same captured traffic, so the reports stay trustworthy.

This test case decides results in several places. If message capture is incomplete, it marks the whole test case result Inconclusive and asks the user to verify the setup. It compares two logged Basic Device Identifiers and marks TestSubobj1 Pass when they match. It then walks pairs of digital pings. On the first out-of-range removal time it sets TestSubobj2 to Inconclusive, and the b1 flag stops later pairs from being measured. On the first out-of-range next-ping interval, or when no following message exists, it sets TestSubobj3 to Inconclusive, guarded by c1. After the loop, each subtest is promoted to Pass only if its TestResult is not already Inconclusive. The outer branches mark Inconclusive when fewer than two pings or fewer than two Identification packets are found.

All of these sites name members of TestResult by their mixed-case spellings. The enum is being renamed to uppercase across the solution, and the sibling test files are moving to TestResult.PASS, FAIL and INCONCLUSIVE. This file has to follow. It is more than a style issue: once the enum members change, the old spellings will no longer compile.

I could keep the old names alive as aliases on the enum, and that would let this file stay untouched. I would rather not. Two spellings for one value would invite the mixed usage the rename exists to end. The other files are already being converted outright, so a straight rename at every use keeps the codebase consistent. Whether the enum itself keeps any alias still needs a look where it is defined. Either way, this file should use only the uppercase names.

The subtle part is the comparisons. The checks `TestSubobj2.TestResult != TestResult.Inconclusive` and the same check on TestSubobj3 are what stop a late Pass from overwriting an earlier Inconclusive. They must point at INCONCLUSIVE, the same value that the in-loop branches now write. If only the UpdateTestResult calls were renamed, the compiler would catch the leftovers, so a mismatch cannot slip through silently. Still, I want to confirm that each comparison and each write agree on one member. I am leaving the description strings and comments alone, including the ones that say "Inconclusive" or "Warning" in prose. They are user-facing text, not enum references, and the identifier mismatch Warning path is untouched.

Something else needs checking beyond this file. If any report writer, CSV export or serializer turns TestResult into text by member name, the output would change from "Pass" to "PASS". Any code or stored data that parses those names back would be affected. I can't tell from here whether results are written by name or by numeric value, so that needs a look before I call the rename purely cosmetic. The helper calls such as UpdateTestResultswithMapping and UpdateTestResultswithTimeMapping take the subtest object rather than the enum directly, so they should be unaffected.

For tests, the main guarantee is unchanged behaviour. One case should have a capture where the first ping pair's removal time is out of range. TestSubobj2 must end up INCONCLUSIVE with the failure description and must not be promoted to PASS afterwards. Another should cover the missing-follow-up-message branch for TestSubobj3. Another should cover matching identifiers, which must give PASS for TestSubobj1. One more should cover the too-few-packets path, where the overall object is marked INCONCLUSIVE. A full solution build is also needed, to confirm no mixed-case reference remains in this file.